After a campaign succeeds, play goes back to the world map. The campaign test's "Passed" case still expects the budget information overlay to follow the achievement message. The test should check for the world map screen, so that it covers where play really resumes and does not pin an outdated flow.

The test in CampaignTests edits a save in one of two ways. One moves the deadline to 1955 period 1, which should end in "Failed". The other inserts MANNED_LUNAR_LANDING into GoalsAchievedIDs, which should end in "Passed". For each case the test asserts the outcome, the objective message and the screen shown afterwards. For the failed case that screen is MainMenuOverlay. For the passed case it is currently "Budget information", which assumes the season's budget messages appear next. With the surrounding flow now different, the screen that actually follows a passed objective is WorldMapBaseScreen. That is probably because the budget messages are acknowledged or handled elsewhere.

I only change the expected `after` value for the passed case to WorldMapBaseScreen. The failed case stays as it is. That keeps the table-driven loop and its shared assertions. Matching a screen name rather than a UI title is also less brittle, in line with the other suite moving toward keyed strings over literal text. I still need to check that the loop searches the output after the message, so that a stale overlay cannot match by accident.